The wholesale report services each keep their SQL text and their query-parameter binding in one long class file. For the customer amount-ranking report, the date, branch and customer filter parameters sit beside the SQL they must match. That makes the two hard to review and maintain separately. The same split is wanted across the related wholesale reports. The parameter-building part of each report should live apart from the SQL-building part, and the report must not change at all. Every filter has to produce exactly the same parameters, under exactly the same conditions, as today.

Today `RptWholesaleRankingByAmtAppService` overrides `GetParams` in the same file as its SQL and `GetDefaultSort`. `GetParams` adds `@beginDate` only when the key is present and its trimmed string is non-empty. It falls back to 1900-01-01 if the value converts to null. `@endDate` follows the same guard and falls back to 9999-01-01. When the end date is today or later and a `time` is given, that time is the cut-off. Otherwise the end day runs to 23:59:59. `@branch_no` and `@supcust_no` are the trimmed value with a trailing "%". The comment on the method says each parameter must be added under the same test that adds its reference in `GetSqlString`.

I want the parameter code out of the SQL file without touching behaviour. The simplest way is to make the class `partial` and move the `GetParams` override, unchanged, into a companion partial declaration. The other wholesale reports get the same treatment. Some of them also move `GetSumSqlString`, `GetDefaultSort` or DTO properties, and their DTOs become partial too. The code does suggest another route: the date and branch handling is nearly identical in every report, so it could be pulled up into `BaseReportAppService`. I'm not doing that here. The filters differ per report, for example `supcust_no` appears in this one and not in the profit sheet summary. Moving the logic into the base would change the shared contract for every report at once. A partial class keeps the protected override, its signature and the `time` argument exactly as they are.

Things to watch: every declaration of the class must carry `partial`, with the same name and namespace. Otherwise it won't compile, or it will turn into two classes. The relocated method must stay an `override` and exist exactly once. The new partial file needs the `using` directives it depends on, such as `Newtonsoft.Json.Linq` and `System.Data.SqlClient`. I'm dropping the `EVMETOR.ESHOP5.Common.ReportHelper.Common` using from this file. I still need to confirm that nothing left here, including the export/profit-margin region, relies on it. `GetDefaultSort` ("sml_amt desc") stays in this file.

The lockstep rule between `GetSqlString` and `GetParams` becomes harder to see once they sit in separate files. I'll keep the doc comment with the moved method so the rule still stands next to it.

A test should pin down the exact parameter list for representative inputs. A blank or whitespace `beginDate` adds no parameter. A null-converting value yields 1900-01-01. A past `endDate` yields that day at 23:59:59, and today's date with a `time` yields that time. A `branch_no` of " 01 " yields "01%", and `supcust_no` behaves the same way. Running the report end to end with and without each filter should give identical results and no undeclared-variable errors.